Several view models reach the server-synced clock through the fully qualified Common.Cache.CacheData path, while the rest of the code base uses the short CacheData name. This is inconsistent and noisy. The current-time calls should read the same way everywhere, with no change in behaviour.

In this view model, a watch-ball record that has no EndTime gets its running total from disBll.GetAllUsingTime. It passes the current time from Common.Cache.CacheData.StampToDateTime(), using the full namespace path. That path resolves against the enclosing TelteTix.Billards namespace. It is correct, but it clashes with how the newer Bll classes, such as OrderBll and NotifiesBll, import TelteTix.Billards.Common.Cache and simply call CacheData.StampToDateTime(). The same long form also appears in other view models, for the timer's serverTime and a record's CreatedOn.

I want to shorten each call to CacheData.StampToDateTime(). For that, the file needs a using for TelteTix.Billards.Common.Cache, which it may already have. I should check that the short name does not become ambiguous with another type called CacheData or Cache. The existing Cache.TranNo and Cache.UserInfo references suggest there is a separate Cache type to watch for. The call and its arguments stay the same. The only test needed is that the project builds and the unfinished-record total is unchanged.